The wing panel's setup code (`OnStart` and `FillStr` in `WingPanel`) uses misleading local variable names. The transform for "Anchor/Offset" is called `right2` in one method and `left2` in the other, and the "Left/Exp" subtree is also called `left2`. Anyone reading or extending the panel has to keep checking which node each variable really points to, and these names invite lookup mistakes. Please rename these locals so each one says which part of the UI hierarchy it holds. Behaviour must stay exactly the same: the same child paths are looked up and the same handlers are wired.

In `OnStart`, the panel first looks up "Anchor/Offset" under its own transform and stores it in a local named `right2`. From there it resolves "Left/Exp" into a local named `left2`, the wing model point, the wing ring, the power label, the close button and the "Right" subtree. `left2` is then the root for the exp description, progress sprite, exp change label and the two level icons. `FillStr` also looks up "Anchor/Offset", but there it calls the local `left2` and uses it to find the title, the see-more description and the money cost description.

The problem is only in naming. A node that holds both Left and Right children is called "right2" in one place and "left2" in another. In `OnStart`, meanwhile, "left2" means something else entirely: the Exp node under Left. Someone reading `FindChild(right2, "Left/WingModel")` next to `FindChildComponent<UILabel>(left2, "Level_now/Icon")` cannot tell what either root is without tracing back. That is how a wrong-root lookup slips in later, and in this code such a mistake shows up as a null at runtime, not as a compile error.

I will name each local after the node it holds. The "Anchor/Offset" transform becomes `offset` in both methods, so the two methods agree. The "Left/Exp" transform becomes `expRoot`. I considered promoting the offset transform to a field shared by both methods. That would change when the lookup happens, and `FillStr` might be called in a different order than I assume, so I will leave that alone and stay with a pure local rename. I also won't touch the hierarchy path strings, not even the odd spellings "ExpDislay" and "Tittle". Those must match the node names in the scene, and "fixing" them in code would break the lookups.

Every use of each local has to move with the rename. In `OnStart` that means the exp labels and sprites, the wing model point, the wing ring, `m_right`, the power label and the close button listener. In `FillStr` it means the three label lookups. Lookups already rooted at `m_right` or `m_skillPanelPoint` stay as they are. Because these are method-local names, nothing outside these two methods can refer to them. Any use I miss would stop the build rather than quietly change behaviour, which makes the rename low-risk.

There are no real edge cases. The same strings are passed to `NGUITools.FindChild` and `FindChildComponent` with the same roots. The close button's delegate still calls `UIManager.CloseScene(this, true)`. The order of the lookups stays the same. The other lines in `OnStart`, such as the add-item, add-exp and see-more click handlers, are untouched.

For verification, a build proves every reference was renamed. Beyond that, opening the wing panel should show the same result as before. The title, see-more text and money cost label should be filled in, the exp labels, progress and level icons should bind, and the model, ring and power label should be found. The add item, add exp, see more and close buttons should all respond. An editor or play-mode check that the serialized fields such as `m_nowDetailedExp`, `m_levelNowIcon`, `m_wingModelPoint` and `m_powerLabel` are non-null after `OnStart` would confirm that each rename kept its root.